CheckLiftData in PHBeamData works out which crane-chart row and column settle a lift, but it never keeps that result. Callers and tests cannot see which radius row and boom-length column were used. The check should leave that position available afterwards, so the choice can be verified.

Right now CheckLiftData walks the chart for the given crane type. The loop variables i and j end on the upper row of the radius pair that brackets R and on the first column whose capacity covers G. They are locals, so that information is lost once the method returns. The simplest fix is two public fields on PHBeamData, LiftRow and LiftCol, both starting at 0. Inside the try block I set them from i and j once the search loops end. I don't want to change the method's signature or return type, because existing callers probably rely on it staying void. A comment should say that 0 means no row or column was found. If the try block throws, the assignment is skipped and the fields keep their earlier values, so I need to check that this still reads as "none found".

The test uses q25T_QY25K5 with R = 3.5 m, which falls between the 3 m and 4 m rows. Interpolating on the first column (10.5 m boom) gives 21 + 4×0.5 = 23 t, and that is at least the 20 t load. So the check should raise no message boxes, and the test pins LiftRow at 11 and LiftCol at 2 as the chart indices. It calls Data.Fresh() first and wraps the call in Ui.CloseBoxes so that any dialog counts as a failure.